When the remote interface asks for a job's processing data, the workspace that holds that job gives no answer. The execution-time statistics it already computes per scan controller are never sent back, so remote clients cannot read a job's execution time, element count or estimate state.

The view model already keeps ExecutionTimeMap, which maps each scan controller to its statistics. It also subscribes to several aggregator events (job settings updated, suspend render), but it has no handler for JobProcessingDataEvent. The request carries a Job, a ScanController and a Reply callback. Every open workspace probably hears the request. So the handler must answer only when x.Job is this workspace's JobDefinition, and only when the map has an entry for that controller. Otherwise it stays silent, so other workspaces do not send conflicting replies.

The reply is keyed by the controller's PluginMetadata.ShortLabel. The status bar and the transformation scope use that same label to name a device. The value holds ExecutionTime in seconds from GetExecutionTime().TotalSeconds, JobElementCount, and ExecutionTimeState as a string, so it serializes cleanly. A test should cover three cases: a matching job and controller gives one reply with those fields, a different job gives no reply, and a controller missing from the map gives no reply.